After a nickname change, the status bar shows the newly typed name even when the server refuses it, so the player sees a name that was never saved. The displayed name should change only when the server accepts the new nickname; otherwise it should keep showing the old one.

Right now the coroutine in OherMenuController calls NorvaNoServerKJ.SetNickname through KjUser.CallAPIRoutine. The callback only logs the JSON response. Once the call returns, the coroutine hides the communicating panel, clears isInAction, and always writes SerialCodeInput.value into KjUser.User.Name and calls KjUser.RefreshStatus. The response is never read, so a refusal still ends up on screen.

I'll read the "result" field from the response in the callback, using JsonExtensions.dictionaryFromJson, and cast it to bool. The local name update and the refresh then run only when that flag is true. The panel and isInAction cleanup stay unconditional so the UI never locks up. A captured local is the simplest way to get the value out of the delegate. If the callback never runs, the flag stays false and the name stays unchanged, which seems correct. The cast assumes "result" is present and boolean, and that still needs checking against what the server returns. The test should make the server answer {"result":false}, submit a new name, wait for the request, and assert that the status bar keeps the old nickname.